In the team chat, the hub believes whatever name and user id the browser sends. It also lets any connection join or post to any room's group, whether or not the user evaluates that team. A new connection receives the whole recent message cache, from every room. The shared lists of connected users and recent messages are changed from many connections with no coordination. We want every chat action tied to the signed-in user and their real name, each room open only to that team's evaluators, and each room's history kept to that room.

Right now `Connect` takes `userName`, `roomID` and `usuarioID` as parameters and uses them as given. It adds a `UsuarioChat` entry and replaces the static `ConnectedUsers` with only the users in that room, distinct by name. That replacement throws away everyone connected to other rooms. It then adds the connection to the room's group and sends the caller the entire `CurrentMessage` list. `SendMessageToGroup` also trusts its `userName`. It appends to `CurrentMessage` directly, without the time, image or 100-item cap that `AddMessageinCache` applies. `JoinGroup` adds any connection to any group. Nothing checks `EvaluadorPremio`, so a user can sit in a room for a team they don't evaluate and post under someone else's name.

The cause is that the hub never consults the authenticated identity. SignalR gives me `Context.User`, so I'll take the id from `Context.User.Identity.GetUserId()` and look the display name up with `ConnC.Users.Find(...).NombreApellido`. The client parameters get overwritten rather than removed. That keeps the hub's method signatures as they are, so existing client calls still bind. Membership goes into one helper, `EsEvaluadorDeSala`, which asks whether an `EvaluadorPremio` row pairs that user with that room's `EquipoID`. `Connect`, `JoinGroup` and `SendMessageToGroup` all go through it. `JoinGroup` returns a completed task when the check fails, so callers that await it don't break.

`ConnectedUsers` and `CurrentMessage` are static lists touched from concurrent hub invocations, so I'll lock around each read and write. That covers the lookup and remove in `OnDisconnected` and the add-and-trim in both cache helpers. In `Connect` I'll build the room's user list into a local variable instead of reassigning the static field, which stops one room's connect from wiping out the others. The history sent to the caller becomes a snapshot, taken under the lock, of messages whose `Grupo` is this room or null. `SendMessageToGroup` will use `AddMessageinCache` so room messages are capped and stored like the rest.

There are edge cases. A connection with an empty `roomID` now fails the membership check and is never recorded, so I should check the client always sends a room. `Users.Find` returns null for an id it doesn't know, so I need to confirm the hub is only reachable by signed-in users. The helper compares `EquipoID.ToString()` inside a LINQ-to-Entities query. Whether the provider translates that, and gives the same text as the client's room string, still needs a look.

The same rule has to hold outside the hub. The chat controller's room action should look up the evaluator by both user and `EquipoID` and redirect to Home with `sinequipo` when there's no match. The other entry action should redirect too, instead of dereferencing a null evaluator. The Pusher-style auth controller should tie its `UsuarioChat` row to the signed-in `UserID`. It should also match the connection id as a whole dash-separated part of the channel name, not as any substring.

The integration test should sign in real evaluators with cookie-backed clients and share those cookies with the `HubConnection`. It should call `Connect` with a fake name and assert that the others see the real name from `AspNetUsers`. Evaluator 0 calls `JoinGroup` on room B and sends a message using evaluator 1's name and id; the test checks who receives it and under which name. It should also confirm that evaluator 0's page for room B doesn't render that room, and that room B's message stays within room B.